When chunked recording is on, a user stopping the recording at about the same moment a chunk rolls over can leave the next chunk file half-handled, or the recording can keep going. A stop that lands during a rollover should always close the newly opened file and end the recording cleanly.

Right now timedOut, which the chunk timer runs on a pool thread, sets IsRecording to false and then, if ChunkRecord is set, sets it back to true to open the next file. The MVVM toolkit assigns the IsRecording field before OnIsRecordingChanged opens the file. A stop from the UI or a test thread can therefore slip in between the two steps. It can land after IsRecording reads true but before the next file is open, so it closes nothing and the chunk opens afterwards. I'll wrap both steps in lock (_lock). That way a stop that contends for the same lock waits until file N+1 is open and then closes it. I need to check that the stop path and OnIsRecordingChanged take _lock, and that _lock is reentrant so the nested handler calls don't deadlock.

For the test, the recorder's PropertyChanged handler should stop recording as soon as IsRecording turns true with FileNumber 1. The test then asserts FileNumber 2 and exactly rec_0 and rec_1 on disk, so that no third chunk appears.